The card tool in the built-in MCP does not line up with the team store any more. The team part of `TeamStore.Load()` probably goes by `access` now, not `state`. The tool also declares locals in its default create-or-update branch that should not share scope with the other branches. The tool needs to build again and still use the team's default owner when the environment gives none.

Right now the card handler takes `TeamStore.Load().state` and uses its `DefaultOwner` when `owner` is blank. When the owner equals that default, `CanSee` gets "all" set to true. The tuple element the handler reads is probably named `access` now, so I switch the read to that element and keep the null handling as it is: `team?.DefaultOwner` still allows a missing team and simply gives no default owner. The comment above it still says "state part". That wording is loose now, though the meaning holds, so I may leave it or touch it up.

The `default:` section of the switch declares `existing` and further locals directly in the switch body. In C# every section shares one scope, so any clash with names in other cases, such as `card` in the delete branch, becomes a compile error. Wrapping the default body in its own braces scopes those locals cleanly. I prefer that to renaming variables. A test should check that with no owner in the environment, the team default is used and listing sees all cards, and that a null team still works.